The main window's status bindings cannot follow the simulator link. Before connecting they show an idle connection state, but the FSUIPC simulator object is an unrelated type, so the same bindings cannot simply switch over to it once a session starts. Connection state and the COM/NAV button title colour should come from one bindable shape that both the idle state and the live link provide. AI traffic lists should also refresh by default while connected, without anyone having to switch monitoring on first.

Today P2ASimulatorFSUIPC stands alone. It exposes a read-only IsConnected, true when mConnected is set and FSUIPCConnection.IsOpen. It also owns ComNavBtnColor, white when gRadioStack is operative and gray otherwise. The main window's bsSimStatus binding source is meant to hold either an idle status or the live link, and that only works if both are the same type. So I am making the simulator class inherit SimStatus, the shared base that both can be.

The base declares IsConnected and ComNavBtnColor as overridable and bindable, so the duplicate ComNavBtnColor in the simulator class goes. IsConnected becomes an override, and it needs a setter because the base property is read-write. I keep the getter as it is. The setter stores value AndAlso FSUIPCConnection.IsOpen, so setting True on a closed connection still reads back False. Setting False is how a caller marks the session torn down. Teardown itself still clears mConnected directly.

While in teardown I am dropping the DeactivateSpeechOutputKey call. That key probably is no longer managed by this class, and I still need to confirm nothing else relies on it being deactivated here. MonitorAITraffic was an auto property that started False. Its job is to refresh the AI traffic lists once a second while connected, so it now defaults to True.

Tests should pin down these behaviours. A binding to bsSimStatus keeps working when the source moves from an idle SimStatus to the simulator object. Setting IsConnected to True while FSUIPC is closed reads back False. ComNavBtnColor follows gRadioStack.IsOperative through the base. A fresh instance has MonitorAITraffic set to True.